When a graph is saved to an image, the picture often comes out shifted or cropped, depending on where the graph sits in the window. Formats without transparency also get a black or odd background. The saved image should match the graph exactly and sit on a plain white background.

SaveGraphToImage currently makes a RenderTargetBitmap the size of the element's ActualWidth and ActualHeight and calls Render on the element directly. Rendering a visual that way keeps its offset and transforms relative to its parent. So a graph that is not at the top-left of its container ends up shifted inside the bitmap, and part of it is cut off. The bitmap is also Pbgra32 with nothing drawn behind the element, so uncovered areas stay transparent. Encoders without alpha, such as JPEG or BMP, probably turn those areas black.

I would rather not undo the offset with a transform or temporary layout changes, because that would be fragile. Instead I draw into a DrawingVisual. First I fill a white rectangle of the element's size, then a rectangle painted with a VisualBrush of the element. The brush draws the element's content at the origin. The bitmap then renders that visual. A test should save a graph that is offset in its container and check that the image is not shifted and its background is white.